Many source files in the movie editor components carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies and triggers unused-import warnings. The unused ones should go, and every file should still build and behave as before.

This file imports several namespaces that nothing in its body seems to use: Braveren.AppFramework.WPF.AdapterLayer, Braveren.RenroTia.Api.Models, Braveren.RenroTia.Api.PinnacleServices, Braveren.RenroTia.EditorComponentsUtil.ViewModels, Braveren.RenroTia.EditorCommands.Util and Braveren.RenroTia.GlobalLayout.Api. It still needs the System.Windows ones, Braveren.AppFramework.WPF, Braveren.RenroTia.Api, Braveren.TaltaNia and the MovieEditorComponents namespace, so those stay. I want to remove only directives, so no code changes. Adding extra directives here is not needed.

The risk is an extension method or an attribute that resolves through one of the removed namespaces, or a type in them that shadows a same-named type elsewhere. Where removing imports leaves a name ambiguous, as happens with ICommand in some sibling files, an alias such as ICommand = System.Windows.Input.ICommand pins it down. XAML code-behind also needs a look, because generated partial classes may depend on namespaces imported in the .cs file. The test is that the whole solution compiles with no new errors and no change in warnings other than the fewer unused-import ones.